On the add-product admin page, a stock count above what a 16-bit number holds makes saving a product fail. Deleting a product's picture builds the file path straight from whatever path is stored, when it should only ever remove files in the small-picture upload folder. A batch action with no products ticked can send an empty statement to the database. All three should work cleanly.

The save path converts CH12.Text with Convert.ToInt16, so any stock count above the Int16 range throws and the product is never saved. I am switching that one field to Convert.ToInt32 rather than adding range checks, since stock has no reason to be capped that low. I still need to confirm that YXKcNum and the YX_KcNum column can hold the wider value. Empty or non-numeric input will still throw, as before. The edit-stock page gets the same widening for its stock value and YX_MID.

The picture delete appends the stored path from the dataset directly to Server.MapPath("..\\..\\"). I will keep only Path.GetFileName of that value and join it to YX_UpFile\Small, where the small pictures are kept, so the delete never reaches a file outside that folder. I need to check that System.IO is imported for Path. In the batch handler, only options 8 and 9 produce a statement when nothing is ticked, so sql can be empty, and YX_ExecSql would still be called with it. I will run it only when sql is not empty, and make the same guard on the class-products page. Tests should cover these cases: a stock of 40000 saves; a product delete removes only the small-folder file; and an empty batch action with options other than 8 or 9 redirects without an error.